In the sea war island fight replay, HP can end short of its final state: one queued cast-action entry is left behind when the batch is flushed. When a death message is merged into the all-enemies entry, that merged text is probably never shown. Replays should end on the true final state and show every death.

The flush of FightWithIslandCastActionShowInfos is meant to dequeue every entry except the last and sync it silently, then dequeue the last one and raise the event. The loop runs to num - 2, though, so with num entries it handles num - 2 silently plus one final entry, and one entry is left in the queue. The comment's case of one entry is fine either way, because the loop runs zero times. For two or more entries the bound is one short. I'll make it num - 1 so every entry is drained and the final event reflects the true end state. I'll also fix the comment, which currently explains the wrong bound.

In the death-message path, the branch that appends infoStr to an existing deadInfo and sets DaldedorTargetTypes.EnemyAll never assigns deadStringInfo. The other path probably does. So the merged message is likely lost or stale downstream, and I'll set deadStringInfo = deadInfo there. A test should replay a multi-round island fight through to the reward screen. It should check the HP labels after each round and that the queue ends empty.